Data jobs that look up their match-window set ask for a parameter named after the job class followed by "APrimes". Today nothing answers that request, so every job falls back to its default windows, and a provider's configured variance group is ignored. Each supported provider's jobs should return that provider's configured group (1 to 5). Jobs without a group should return 0 so callers keep their defaults.

The ParamTypes class has properties, but nothing resolves a job-class name such as "EMSC" or "US07M2" to its provider's variance group. Each provider already has its own group value in the configuration: varUSGSVarGroup, varEMSCVarGroup, varNZVarGroup, varICEVarGroup, varGRNOAVarGroup, varNRCANVarGroup, varJMAVarGroup, varBGSVarGroup and varGFZVarGroup. So I'll add a public GetParameter that takes the requested name, strips "APrimes" and maps the job class to its PValues member. All five USGS feed variants (US30M2, US30M4, US07M1, US07M2, US07M4) share varUSGSVarGroup. Any other class returns 0. The value comes from MDIGeneral.qvsConfig.GetParameterForID with 0 as the default and goes through CInt(Val(...)), so a missing or non-numeric setting also gives 0 rather than an error.

I'm keeping one function with a Select Case, not a property per provider, because callers build the name from the job class. Replace takes out every "APrimes", not only a trailing one, which is fine for these names. The match is case-sensitive, so callers have to pass the class in the same case as these names. Tests should check that each listed class returns the configured group, that an unknown class returns 0, and that an unset group returns 0. Whether a value outside 1 to 5 is rejected here or by the caller still needs a look.